When a job is moved to another project, or a project's folder is renamed, the job folders that are set up to live under the project folder stay behind on disk. Their stored paths then point at the new location, which does not exist. Users lose track of their files or end up with duplicate folders. The server should move these folders along with the change. If a move cannot be done because the target already exists or the storage provider fails, nothing should be left half-done. Clients also need a way to ask whether a job has any folder under its project folder, so they can warn the user first.

Today the storage provider service can move a job's folders through MoveJobFolders, and it can validate a folder name with ValidateFolderName. It cannot react to the two changes that shift where project-based folders resolve: a job's ProjektID changing, and a project's ProjectFolder changing. A job folder setup with UseProjectFolder set produces a UNC that includes the project folder. So either change alters the computed path while the directory on disk stays where it was.

I do not want to rebuild UNC paths by hand from project folder names. Instead I let GetJobFolderUncList, which already knows how paths are composed, produce the path list twice. I take one snapshot before the change. Then I apply the change and call SubmitChanges, and take a second snapshot. GetJobFolderUncList probably reads the persisted state, which is why the change is committed before the second read. I join the two snapshots on job id and JobFolderId and keep only the pairs whose UNC differs. That way only folders that really depend on the project folder get moved. A shared helper takes the job ids plus a change action and an undo action, so both entry points use the same logic. Moving a single job passes its id and sets ProjektID. Renaming a project passes all jobs with that ProjektID and sets ProjectFolder, after running ValidateFolderName on the new name.

The filesystem is not transactional, so rollback is explicit. For each folder I ask the folder's storage provider whether the old directory exists, and I skip it if it does not, because there is nothing to carry. If the new directory already exists, I stop with message 64243 instead of merging. If MoveDirectory reports an error or a false value, I stop with message 64244 plus the provider's error text. On a stop, every folder already moved is moved back. A failed move-back adds 64245 and its error text to the message. Then the undo action restores the old value, which is submitted again, and a WorkBookMessageException is thrown. As I understand it, these are the same message ids MoveJobFolders uses, so clients see familiar texts. I still need to confirm that against MoveJobFolders itself. Folders that appear in only one snapshot are ignored by the join, which seems right, since nothing existed on both sides to move.

The check for clients is simple. It takes the job's folder ids from GetJobFolderUncList and asks whether any JobFolderSetups row with one of those ids has UseProjectFolder set. The UI can call it before offering a project change. The move-job method carries the existing spelling MovePorjectFolder. Because clients call it by that name, the name must stay consistent with whatever calls it.

The data context also needs mappings it lacks today. UseProjectFolder has to be mapped on JobFolderSetup, ProjektID on Job, and a small RessProjekter table with ProjectId and ProjectFolder. I give ProjektID and ProjectFolder UpdateCheck.Never, so the change-and-undo submits do not fail on optimistic concurrency over columns that other code may also touch.

Tests should cover these cases. A job with a project-based folder that moves to another project has its directory relocated. A project rename moves the folders of all its jobs. Folders whose paths do not change are left alone, and a missing old directory is skipped silently. An existing target aborts the operation: folders moved earlier return, the database value reverts, and the exception carries 64243. A move failure surfaces 64244 and the provider text, and a failed move-back appends 64245. A project folder name containing a slash or backslash is rejected before anything changes.